When a Google Veo scene extends a reference video, the extension length is a bare literal 7 buried in the generation call. The comment above it says extensions always use 7 seconds. That fixed length should be a named, single source of truth, so it can be found and adjusted without hunting for magic numbers.

In the Veo generation path, durationSeconds comes from NormalizeAiProjectDuration(item.DurationSeconds) when referenceVideo is null. Otherwise it is hardcoded to 7, and the comment right above notes that video extension always uses 7 seconds. The number stands alone. Any other place that reasons about extension length, such as UI text, validation or cost estimates, probably needs the same value and could drift from it. I'll refer to a named constant, GoogleVeoExtensionDurationSeconds, here instead of the literal. I won't route extensions through NormalizeAiProjectDuration, because extension length is fixed by the API, not the scene.

The constant isn't declared in this hunk. I need to confirm it exists on MainWindowViewModel or a shared partial with the value 7, or add it. I should also check for other literal 7s tied to extension and switch them over. Behaviour should not change. A test should pin down that generation with a reference video requests exactly the constant's duration, and that generation without one still uses the normalized scene duration.